The laser pen's beam needs to stop at the right place. When the pen is switched on, the beam should stretch from the pen's tip to the nearest surface it hits, but only surfaces on the layers the beam is meant to hit. A screen turned at an angle must cut the beam at its slanted face, not its centre. An object on another layer must not block it. A wall built from a triangle mesh must catch it. When the nearer surface goes away, the beam must reach the next one on the following frame. Nothing checks any of this today.

The beam is a child of the laser pen, created from the "GuangXian" prefab. Its length is carried in its local z scale, so a beam that is cut correctly has a localScale.z equal to the distance from the tip to the hit point. The pen aims along its child "xin". In the setup, that tip's up axis is set to -Vector3.forward while the pen faces +z, so the beam probably runs along the tip's negative up. I should confirm that against _JiGuangBi_S before trusting the numbers.

What I want to pin down is the hit query behind that length. It probably casts a ray masked to layers such as "MisGX" and "FZX". For the beam to end at the right spot, the scene's physics has to do four things. It has to honour the layer mask. It has to intersect oriented boxes, not axis-aligned bounds. It has to intersect MeshCollider triangles. And it has to skip disabled colliders. I have not checked each of these in the physics the tests run against, so that still needs a look. Whatever is missing there must be filled in alongside this test.

I build one scene that tests all four at once, and I make each wrong answer give a different number. A "Block" with a BoxCollider on the default layer sits at z = 1. If the mask is ignored, the beam ends there. The screen sits at z = 2 on "MisGX", is 0.1 thick, and is turned 30 degrees. Its front face is therefore 0.05 / cos 30 in front of its centre along the beam, so the expected length is 2 − 0.05/cos 30. An axis-aligned shortcut would give about 1.457, and hitting the centre would give 2. Behind the screen, a two-triangle quad on "FZX" sits at z = 3 facing the pen. Once screenCollider.enabled is false and one PlayerLoop.Step runs, the beam must reach exactly 3. That checks both the disabled-collider case and the mesh case, and it shows the length is recomputed every frame rather than fixed at Start.

Setup order matters here. The prefabs are registered inactive through Resources.Put, so their own lifecycle never runs. The pen stays inactive until its tip is parented and oriented, so when it wakes up it sees the finished hierarchy. I fetch the beam through GetComponentInChildren<_GuangXian_S> right after activation. I then run three frames with Frames.RunUntil so the first update has certainly happened before I read the scale. The desktop bounds are widened so nothing is clipped.

Both assertions allow a tolerance of three decimal places, which absorbs float error in the slanted-face maths without hiding a wrong answer.